The battle-skip window no longer compiles against the current dialog and container APIs. CommonDialog.ShowOKDialog now takes its caption, message, center-button label and close callback under different parameter names. The skip container's Setup also names its AP cost argument differently. Because of this, the skip window's calls fail to build. That blocks the time-expired fever notice, the item/CP use success dialog, and setting up the skip count list. Update the window so it builds and behaves as before.

BattleSkipWin makes three kinds of calls that no longer match their targets. container.Setup is called with index and oneTimeCost. The fever-extension branch calls CommonDialog.ShowOKDialog with messageCaption, text, messageButton and onClosedOk. The item-use success path passes its close callback as onClosedOk: ReOpen. The dialog's signature now names those parameters caption, message, labelCenter and onClosed. Setup now expects apCost. Since C# named arguments must match parameter names exactly, these calls break the build.

The simplest fix that keeps behavior unchanged is to rename the arguments at each call site. I don't want to add compatibility overloads to CommonDialog, because that would keep two vocabularies alive for the same dialog. The values stay the same. The index is still next + 1, the cost is still questAPCost, the fever branch still calls QuestPlayStart(UseFeverItem: 0) when the dialog closes, and the success dialog still reopens the window through ReOpen. The positional arguments in the success call (null caption, message, button label, null) can stay as they are. I only need to rename the trailing named callback. I should check that the fourth positional slot still means what it did, since the new signature may have reordered things.

Other callers have already had the same treatment. BattleSkipFeverHit now passes onClosed:, and BattleManager no longer passes isCloseForce and requestingCommon. A search for the old names across the project is worthwhile. For testing, the project should build. Closing the "can't extend" dialog should start the quest with UseFeverItem 0. Closing the success dialog should call ReOpen.